When a file interaction needs a real transfer, the controller currently tells the file transfer assistant to save the incoming bytes to the raw file pool path it was handed, not to the path that the download manager actually works out for the acceptor. When the transfer ends, the download manager is told only whether it completed or was canceled, not where the file ended up. Transfers should be written to the path the download manager chose, and that same path should be reported back when the download finishes, so the manager can act on the real file.

Today the controller calls DownloadCommitFileInfo and, if it returns true, starts HandleInitiateSaveFile with downloadInfoIfFileCompleted.Item1, which is the file pool file path. Inside DownloadCommitFileInfo, though, the manager works out its own pathForAcceptor as a local variable, and that choice never reaches the caller. So the transfer assistant writes to a location the manager did not pick, and FinishSaveFile has nothing but the ids, the interaction category and the canceled flag to pass to AcceptorInformDownloadFinished. The manager then has to guess or recompute where the data landed.

I want the manager's chosen path to come out of DownloadCommitFileInfo as an out parameter. That keeps the existing bool return, which the controller already relies on through transferNeeded. Recomputing the path in the controller would duplicate the manager's logic. The manager starts pathForAcceptor as null, so when the pool path is null the call returns false and the out value is never used. The controller uses the out value as the save destination and captures it in the finishSaveFile lambda. FinishSaveFile takes it as a new finalFilePath argument and forwards it to AcceptorInformDownloadFinished. That method's signature has to grow a matching parameter, and any other callers of it or of DownloadCommitFileInfo need updating. The TryRemove handling of the interaction category stays as it is.

A test should pin down three things. The path given to HandleInitiateSaveFile equals the path DownloadCommitFileInfo returned. The same path reaches AcceptorInformDownloadFinished for both a completed and a canceled transfer. When no transfer is needed, no save is started.